Some local variable names in the offline label style code read badly and make the logic harder to follow. In LabelClass, the lowercased source-layer name is called layerByName, which sounds like a layer lookup and is easy to confuse with the lowercased id held in layer. Elsewhere, a stop value is called vNode although it is already a number, and the blue channel from the HSL conversion is called bch. Please rename these so each name says what it holds. Behaviour must stay exactly the same; this is only about readability for whoever maintains the classification and colour parsing.

LabelClass lowercases three inputs: id goes into layer, sourceLayer into layerByName, and textField into field. The branches then test layerByName against source-layer names such as "places", "country_region", "neighborhood", "roads" and "transportation_name". They also run Contains checks on layer, which is really the id. The comments above these branches explain carefully that a neighbourhood source layer wins over the id unless the id already matched country or region. That distinction is exactly what layerByName blurs. The name suggests "the layer, looked up by name", not "the source layer", so a reader can easily mix up which string is being tested. I am renaming it to sourceLayerName so it matches the parameter it comes from. I am leaving layer as it is, because it is used in many Contains checks and the comments already call it the id. Renaming it too would widen the change without much gain.

The other two names are smaller problems. In the stops loop, item[1] goes through Num, just as z does, so the variable holds a nullable number and not a JSON node. The Node suffix in vNode is misleading, so it becomes v, which pairs naturally with z. In the hsl branch, HslToRgb writes out r, g and bch. The odd bch breaks the obvious r, g, b pattern. The outer variable names in that block are h, s, l and a, so b does not clash with anything there. It is still worth checking that nothing else in that scope is already called b.

Every rename is local to its method and touches only declarations and uses within a few lines. Nothing public changes, so no callers need updating. The pattern tests, the order of the checks, the returned class values (3, 2, and the road classes 6 and 5), the stop list construction and the LabelColor arguments all stay the same.

Existing tests should keep passing unchanged. If coverage is thin, a few cases would pin the behaviour down. Source layer "neighbourhood" with a neutral id should return 3. A place layer with no hood-like id should return 2. An hsl or hsla colour string should produce the expected ARGB bytes. A stops array with a non-numeric entry should skip that pair. Those tests confirm the renames changed nothing observable.